The unsupported V23 API code still refers to `ApplicationHelper`, `IConfigurable`, the stored-selection interfaces and related types under the `OblaLio.UserInterface` namespace. Those types now live directly in the `OblaLio` namespace, so these references no longer resolve. The API layer needs to use the new locations so it builds and keeps opening editors and running replays as before.

In this file, three methods read the main form through `OblaLio.UserInterface.ApplicationHelper.Instance.IMainForm`, among them `RunReplayFromFileScript` and the one that turns `ScriptValidation` on first. Each then hands the work to `RemoteObject.Execute` with read access on the main thread. The comment says the form is fetched on the calling thread and only the editor opening runs on the main thread. That split is still correct. The only problem is that `ApplicationHelper` has moved out of `OblaLio.UserInterface` into `OblaLio`, so the fully qualified name is stale.

I'll replace only the namespace prefix with `OblaLio.ApplicationHelper.Instance.IMainForm` and leave thread use and access mode as they are. I'm keeping the full name rather than adding a using directive, which is probably what the sibling files do too. The related file that casts to `IConfigurable` and filters `INamedSelection` and `INamedFilletSelection` needs the same retargeting. Any other remaining `OblaLio.UserInterface` references still need a search. Building is the main check. A smoke test that a replay still opens on the main thread would confirm nothing else moved.